When TradingMenuManager hands a scrip from the shared library to this module's screens (the Best5 depth view and another screen that shows a scrip), the converted scrip loses its contract code. All other fields come through. The screens should receive every field, contract code included. The conversion should also belong with the module's Scrip type, so one screen no longer depends on the Best5 control to convert a scrip.

Today Best5 has a public static ToScrip that builds the module's Scrip from an IxtaVel.Common.Scrip. It returns null for null and sets ScripDet first, because Scrip's setters read that key. It then copies Symbol, Series, InstrumentName, ExpiryDate, DecimalLocator, StrikePrice, OptionType, ISIN, MarketLot, PriceTick and SPOS, but never ContractCode. Best5.PopulateScripDetails uses it, and so does the other screen's PopulateScripDetails, which calls Best5.ToScrip. That makes a view control the owner of a type conversion. Scrip already has a conversion member that sets ContractCode = objScrip.ContractCode, probably for the other direction. So I will put this direction there too, as an implicit conversion operator. It keeps the null check and the key-first order, and it adds ContractCode. Callers can then pass the shared scrip straight through.

One catch: in Best5, PopulateScripDetails(objScrip) with the shared type would bind to the same overload and recurse forever. So that call needs an explicit (Scrip) cast to reach the module-type overload. Then ToScrip goes away and the other screen just calls ShowScrip(objScripDetails). A test should pin down four things: every field, ContractCode included, survives the conversion; null converts to null; ScripDet is set before the other setters run; and Best5's shared-type overload does not recurse.